When importing an xLights effects table, every cell after the first for a given prop picks up colours from the cells before it. The palette keeps growing down the column, so later events come out with the wrong colours. Each imported cell should carry only its own settings. Separately, when a prop is shown or hidden in the grid from its menu item, the prop-views combo box still names a view that no longer matches the rows on screen. It should stop showing that view.

In the import loop, one rgbEffectsMixClass is built per mapped prop, and it wraps the whole loop over table rows. For each non-empty, non-"None" cell, LoadXlights3Parms is called on that same mixer and Parms2String is stored as the event. The loader adds to the palette it finds instead of replacing it, so each cell's colours stack on the previous ones. The simplest fix is a new mixer per cell. I'll construct it inside the row loop, after the skip check and the search for the next non-empty cell, so skipped rows never build one. I could reset the palette on the shared mixer instead, but the mixer may hold other state I'd have to clear too, and a fresh instance guarantees a clean start. count++ can move out of the using block with no change in behaviour. A test should import a column with two cells that have different colour sets. The second event's parameter string must contain only its own colours. Event start and end times must be unchanged, with the last one still capped at TotalCentiseconds.

The ShowInGrid click handler changes which rows are visible, so the selected entry in toolStripComboBoxPropViews is now stale. I'll set SelectedIndex to -1 before RefreshRows. I still need to check whether the combo's SelectedIndexChanged handler does anything with -1, such as reapplying a view or throwing.